The generated model classes load related records lazily through the DTO `_X` helpers, but they hand those helpers only query fragments. This file uses `"AND t0.[EntryID] = …"`. Sibling models use a bare `WHERE`, `AND tbX.RowID = …`, or just the number. The helpers now need to receive a complete query, so these fragments no longer resolve foreign-key navigations or child collections correctly. Every lookup in this model should pass a full query against the right table and still return the same record or set of rows. The behaviour should match the other models being updated alongside it.

Each foreign-key getter in this model checks its cached field. If the field is null, it calls a DTO `_X` helper with a string like `"AND t0.[EntryID] = " + WsRmtGatewayFunctionsFK` and takes element `[0]`. The two child-collection methods, `WsRmtValidateLinkAccountReqInWsRmtValidateLinkAccountReqHdrFKs` and its Out counterpart, build `" AND t0.[WsRmtValidateLinkAccountReqHdrFK] = <EntryID> " + sqlFilter`. So these strings assume the helper supplies the `SELECT … FROM … t0 WHERE` prefix itself. The sibling models assume different, incompatible prefixes, which suggests the helpers are being changed to take a whole statement. I should still confirm that in the helper code rather than rely on the callers.

One option is to keep fragments and standardise only the fragment style. The direction across the other models, though, is a self-contained `SELECT * FROM tb<Entity> WHERE EntryID = n`, so I'll follow that. Table names probably follow the `tb` prefix convention: `tbWsRmtGatewayFunctions`, `tbCustomerBankAccount`, `tbWsRmtValidateLinkAccountReqIn`/`Out`. I need to confirm those tables exist under exactly those names.

For the single-row lookups the alias isn't needed. For the two collections I'll keep the alias `t0` in the FROM clause, because the filter column is written `t0.[...]` and any caller-supplied `sqlFilter` may also reference `t0`.

Some behaviour stays as it is. `sqlFilter` is still appended raw after a space, so callers must keep starting it with `AND` or similar. The `[0]` indexing still assumes a matching row exists. I'll also check whether other models with an `EntryID` lookup still pass fragments and need the same treatment.

Tests should cover three things. Each navigation property should return the row whose `EntryID` equals the foreign key. Each collection should return only the children of this header, both with an empty `sqlFilter` and with an `AND`-prefixed filter that uses `t0`.